The location-resolving class in the Locations namespace has naming problems that make it harder to read and maintain. A private field is misspelled as "itemRelativeSubdirectpry", the setup method called from the constructor is misspelled as "Inititialize", and the static string holding the platform directory separator is named "backslash" even though it is built from Path.DirectorySeparatorChar and is not a backslash on every platform. Please correct these names so they say what the code actually does. The path-building behaviour must stay exactly as it is, and public methods such as GetRelativeDirectory must keep working unchanged.

This class takes an IProjectItem and works out the item's local and remote paths. It also finds the item's drive, its relative subdirectory, and the crate and can it belongs to. The constructor calls a private setup method spelled "Inititialize". That method clears the state, builds parentItemLocalPath from ItemBase.BuildFullPath and splits off the drive. It then derives itemRelativeSubdirectpry and parentItemLocalSubdirectory, and finally assembles itemRemotePath by joining the crate's RemoteRootItemName, the can name, the trimmed local subdirectory and the item name. Every join and every trailing check uses a static string called backslash.

Nothing here is broken at runtime, but the names mislead. "itemRelativeSubdirectpry" and "Inititialize" are plain typos that make searching and reading harder. "backslash" is worse because it states something false. Its value is Path.DirectorySeparatorChar.ToString(), which is "\" on Windows and "/" elsewhere. A reader who sees EndsWith(backslash), or remote paths assembled with backslash, would expect a literal backslash. They might then "fix" one of these spots by hard-coding "\\" or by mixing in '/'. The code already uses Path.DirectorySeparatorChar directly in the Split call and in the Trim call. Naming the string form "separator" makes those call sites and the string joins read as the same concept.

I am choosing a pure rename and will not touch the logic. One option would be to drop the static field and call Path.DirectorySeparatorChar inline everywhere. That would mean ToString or char overloads at each of roughly a dozen call sites, and it adds noise for no gain. Another option is Path.Combine, but it would change the exact outputs. The code relies on leading and trailing separators; for example itemRemotePath starts with a separator and ends with one for non-file items, and Path.Combine treats rooted segments specially. I want identical strings out, so the only change is to the identifiers.

Because the three identifiers are private, they are probably referenced only inside this class. Still, I should search the project for reflection or string-based lookups of "Inititialize" or the field names, and for any leftover use of "backslash" after the rename, so that nothing stays on the old spelling. The public surface does not change. GetRelativeDirectory still exists and returns the same field, now under its corrected name. ClearAll resets that field to string.Empty as before. Nothing else in the project changes, so I should check that nothing else expected the old names.

The edge cases are the same as before the rename. When the subdirectory is null, the relative directory becomes a single separator. It is sliced only when its length is greater than the drive length. BucketFolderItem rebuilds its subdirectory by splitting on the separator char and rejoining all but the last two parts. FileRecord falls back to Directory.GetDirectoryRoot and then ensures a trailing separator. Each of these should produce exactly what it produced before.

A test should pin down the outputs rather than the names. For a DriveItem, a BucketFolderItem, a FileRecord and a StorageCan, it should assert the values of GetRelativeDirectory and of the remote path. The remote path should start with the separator and contain the crate root name. It should include the can name unless the item is a StorageCan, and end with a separator unless the item is a FileRecord. Building the expected strings from Path.DirectorySeparatorChar keeps the test correct on every platform and guards against anyone later treating the separator as a literal backslash.